The inventory strip's edge fade is wired to the wrong setting. When `MAUInventoryManager.fadeEffect` is set to Basic, items sliding past the left or right border do not fade their image alpha as expected. The plain alpha fade, including the steeper `fadeSpeed` slope, only happens when Mask is selected. Each `fadeEffect` option should produce its own look. Basic should fade the item image's alpha, with `scrollRect.fadeSpeed` controlling how quickly it drops. Mask should not change the image colour. As it stands, designers picking a fade mode in the inspector get the other mode's behaviour.

In `MAUInventoryItem`, the per-item visibility update works out an opacity from how far the item has crossed the scroll window's right or left edge. On the right side, opacity falls linearly from 1 at the border toward 0 one `itemWidth` past it. On the left side it is based on `_leftTarget / itemWidth`. In both cases the slope is multiplied by `scrollRect.fadeSpeed`, but only when `fadeEffect` equals `FadeEffect.Mask`. Later, a block guarded by the same Mask check writes that opacity into `m_UIImageObject.color` as alpha.

That is backwards. Writing alpha straight into the image colour is the basic fade. The fadeSpeed multiplier, which can push opacity below 0 and cut the item off sooner, belongs to that plain alpha path. The gradient offset is computed beforehand from `gradientFadeLeftCurve` and `gradientFadeRightCurve`, and probably feeds the mask-style path. So the fix is to key all three checks on `FadeEffect.Basic` instead of Mask. I considered swapping what the two branches do instead. That would churn more code for the same result, and it would leave the names still misleading.

All three comparisons have to change together. If only the colour write moved and the fadeSpeed multiplier stayed tied to Mask, Basic would fade with a slope of 1 while Mask would feed a steepened opacity into the gradient curves. I will also fix the right-edge comment so it says Basic. The existing guard that skips the colour assignment when alpha is unchanged stays as it is. I still need to check how the non-Basic path uses `gradientOffset`, and whether any other code compares `fadeEffect` against Mask expecting the old meaning. Opacity below 0 under Basic is accepted, since Unity clamps colour alpha when rendering.

A test should set `fadeEffect` to Basic, put an item partway past each edge, and check two things: the image alpha matches the linear formula scaled by `fadeSpeed`, and it drops to 0 or below sooner when `fadeSpeed` is greater than 1. With Mask, the same positions should leave the image colour unchanged and use a slope of 1.